The UI code reaches its data and text helpers through a loose top-level `Utils` namespace and the `Cyrotor.Mercury.Utils` classes. These helpers should live inside the UI namespace. Then the wonder map marker and the other UI classes can resolve UI mappers and error text from one clear home without ambiguous lookups.

Right now the wonder marker imports the top-level `Utils` namespace and calls `global::Utils.DataUtils.GetUIMapper(name)` to get the mapper for its tooltip title. Other UI files do the same, or use `Cyrotor.Mercury.Utils.DataUtils` and `TextUtils`. The helpers are about to be regrouped under `Cyrotor.Mercury.UI`, with the instance-based `DataUtils` in `Cyrotor.Mercury.UI.Helpers`. Once that happens, `using Utils;` has nothing to bind to. A bare `Utils.` reference inside `Cyrotor.Mercury.UI` would also resolve differently than before.

I can drop the old using and put a `using static Cyrotor.Mercury.UI.Utils;` inside the namespace block. The mapper call should be fully qualified as `global::Cyrotor.Mercury.UI.Utils.DataUtils.GetUIMapper`. Full qualification keeps it unambiguous next to the `Helpers.DataUtils` type and the `DataUtilsExtensions.GetUIMapper` extension on `StaticString`. The tooltip's null check on the mapper stays the same. The other callers need the same repointing, and the unshown files probably need a look too. A test should confirm that a known wonder name still gives the same tooltip title, and that an unknown name still leaves the title unset.